The shop tests do not check what a player actually does. They call the skin slot's Select method directly, so nothing proves that the slot's Select button is wired to it. Prefab-style objects such as the mannequin camera are also created inside the scene-building step, so they end up part of the scene rather than existing independently, the way a real prefab does. I want these tests to press the Select button as a user would, to rely only on wiring that a real scene keeps, and to set up prefab assets before the scene is built.

Right now the shop tests build the mannequin camera inside the scene setup. The camera comes from Host.Prefab("MannequinCamera", typeof(Camera)) and gets an "Anchor" child three units in front of it. The setup then assigns it to Prefabs().mannequinCamera. The skin slot's Select button is made through the local Press helper, which takes a UnityAction. The tests themselves skip that button entirely: they call slots[1].Select(), skins.templateSkin.Select() and the Select of SkinShopItem found with GetComponentsInChildren. So a slot could lose its button wiring and every test would still pass.

Two things need fixing. First, the tests should click. The project already has a Click(component, name) helper, and the tests can call Click(slots[1], "Select") and the like instead of invoking the method. The wiring then has to be something a real scene would keep. My understanding is that Press probably adds a runtime listener, which lives only in memory. Wiring with onClick.AddPersistentListener(slot.Select) is closer to what an authored scene holds, because it is serialized with the button. This probably matters because of how Load treats the scene it builds, though I should confirm that against the loader. If Load serializes or re-instantiates the scene, a runtime listener would be dropped, and the click would quietly do nothing. The persistent form does not have that risk. So I build the Select button with Button("Select", slot.transform) and attach a persistent listener. Press stays for the other buttons unless they show the same need.

Second, prefabs should be real prefabs, not scene objects. A prefab created inside the scene-building callback becomes part of the scene being loaded. That is not what happens in the game, and it may not survive however the loader treats the scene. I move the camera creation and its Anchor child into the ShopTests constructor and keep it in a readonly field. The scene setup then only assigns Prefabs().mannequinCamera = camera. The other test class gets the same treatment in its Scene method: the Doe and Cub bots, the map mark with its mesh child, and the particles object are created under the Assets prefab before Load is called. Inside the callback, only the Prefabs fields are filled in.

One edge case is that a test may call LoadShop more than once. SkinChoiceAndPurchasesAreSavedAndRestored does this, loading with money and then loading again to check that the choice was restored. With the camera in the constructor, both loads share one camera instead of each creating a fresh one. That is correct for a prefab, because the shop should instantiate from it and never change the original. If a reload instead stacks a second Anchor or changes the camera itself, that would now show up, which is useful. ShopTests already implements IDisposable, so I should check that its cleanup still removes the camera along with the other objects.

The assertions stay exactly as they are. With too little money, clicking the second slot keeps selectedSkin at 0 and the material "Grey". After AddMoney(150), clicking the same slot leaves Money at 50, switches the material to "Black", and hides its price. The saved-state test still expects the "Customizable_CustomizeMaterialAbility_selected" and "_1_bought" keys in PlayerPrefs. In the paid-tab test, clicking the second skin turns Fatigue off and shows the lock icon, and clicking the template skin turns Fatigue back on, with Host.errors empty.

Together these pin down two things: that the button's onClick really reaches Select, and that the shop works when its prefabs exist outside the scene. Any other test classes that build prefabs inside their Load callbacks probably need the same move, and I'll search for them.